When an export range from the hard drive recorder crosses from one recording file into the next, the exported video holds only the part found in the first file. The clip gets cut short. Exports should contain the whole requested range, however many drive files it spans.

Today the driver-level ExportVideo asks FindFile for the first camera's recordings in the range and keeps only the first file HD_FILE_FindNextFile returns. The protected ExportVideo then stores that single path in SourceVideoFile, and ExportClip stops as soon as a read from it returns nothing. Any minutes that the recorder wrote into the following file get dropped. I could call the export once per file, but that would produce several outputs or need appending plus repeated progress handling. Instead, I'll keep one clip and one output. The protected ExportVideo gets a params string[] of further source files, stored as a queue on the export data. Existing callers keep compiling because the extra argument is optional.

Other code has to change along with this. The search loops over every found file and drops duplicates. ExportClip, when a read returns 0 and files remain in the queue, opens the next file. It skips past that file's header and metadata block before reading packets. The input stream is disposed in the finally block, not by a using. A test should pin that a two-minute range straddling two files yields all 121 expected packets.